Under Mono, rich-text notes (the notepad and the course diary's notes and entries) do not survive saving and reopening. Characters beyond Latin-1, such as → – €, come back garbled. Each round adds an empty line. Bold or italic on one-character runs is lost. The second colour button does nothing. Text, line breaks and formatting should round-trip unchanged across repeated save/open cycles on Mono as they do on .NET.

In the notepad, the notes TextChanged handler stores textBox_notes.Rtf directly. Under Mono, that RTF is faulty in two ways. Characters above U+00FF are written as \' followed by four hex digits, and readers take only two of them. The closing \par is read back as an extra line. Repeated rounds therefore corrupt the text. I'll route the stored value through common.getrtf, which repairs both problems only when the Mono runtime is detected, so output on .NET is left alone. The diary form also needs this for its notes and entry text. Its format buttons must trigger a store as well, since Mono raises no TextChanged when SelectionFont or SelectionColor is set.

The style loop in this file walks the selection one character at a time, because SelectionFont is null when a range mixes fonts. That writes one-character runs, and Mono's RTF reader drops their style. So when SelectionFont is non-null for the whole selection, I step by selection_length and style it in one go. The per-character walk stays as the fallback for mixed selections. With an empty selection the step is zero, but the loop still doesn't run. but_color2_ButtonClick is empty; it should call changetextbackcolor with the colour from its Tag. A test should save and open three times while typing, then check the text, the line breaks, and that bold or italic ranges are kept.